The last sender this entity pushes in Serialize is BaseEntitySync, while sibling wagon and entity classes are moving to a shared slot sender. This entity should serialize the same trailing sender as its siblings, so its state travels consistently with the rest of the wagon hierarchy.

Right now Serialize pushes observers, tracks, flags, the sync and motion senders, the queue and the five notifiers, then ends with BaseEntitySync cast to Sender. The other wagon classes end their PushAll calls with a mix of base-level senders too: ContextSync, BaseSync, BaseSignal and Slot. That inconsistency means the final element of the serialized state depends on which class you look at. The related classes now end with Slots or Slot instead, so this one should match. I am swapping only the last argument to Slots and keeping the explicit Sender cast, so the overload resolution of PushAll stays as it is.

I considered also touching the rest of the sequence, but the order and count of the earlier senders must stay the same. I probably need to confirm that Slots is reachable from this class and converts to Sender. A test should check that the serialized buffer ends with the Slots sender and that everything before it is unchanged.